The settings screen's code has unclear name references now that other parts of the project are growing: the delivery agency lookup and the employee phone-number formatting may no longer resolve to a single, intended helper. The screen should keep loading the user's first delivery agency and showing employee phone numbers in the usual formatted way, with each call clearly pointing at its intended helper.

Right now the form sets `_deliveryCompany` by calling `DeliveryAgencyCommon.getFirstUserDeliveryCompany()` through whatever `using` directives are in scope. The employee list formats each phone number with the `toPhoneNumFormat()` extension on the trimmed `EMPLOYEE_PHONE_NO`. Other work is adding popup forms that call a `StringUtils.toPhoneNumFormat` from the app's common namespace. So there are now probably two phone formatters, and maybe another `DeliveryAgencyCommon`, that the compiler could match. Short names in this file risk an ambiguity error or a silent bind to the wrong helper.

I will fully qualify both calls instead of changing `using` directives. Changing the imports could pull other names in or out across the whole file. For the delivery agency I point at `DeliveryAgency.Util.DeliveryAgencyCommon`. For the phone I call `QUADARIO.CydeNia.App.Utils.StringUtil.toPhoneNumFormat` as a plain static call. I keep the null check on `EMPLOYEE_PHONE_NO` and the `TrimEnd()`, so null phones still show an empty string. I still need to check that this is the helper the extension call used before, so the output format stays the same. A test should load the employee list and check that phone numbers display as before, and that the first delivery agency still loads.